Confirming a delivery with SureDeliverInfo reports failure when the delivery info has no task attached and another production system of the same production is still waiting. The confirmation is valid in that case, so callers should get IsSuccess true rather than an error.

When the production isn't ready to move on, the service method behind SureDeliverInfo leaves product.Status and product.CurentStatus alone. Those only become 8 (shipped and published in the fractional mode) in a branch that doesn't apply while a sibling system still waits. It then ends with `return db.SaveChanges() > 0`. With no task and a sibling system still pending, the context probably has nothing to write, so SaveChanges returns 0. The method then reports false even though the operation completed correctly.

I want the result to mean "the save completed", not "some row changed", so I'll compare with `>= 0`. A real failure should still raise an exception, which the existing catch presumably turns into false. Forcing a dummy write just to get a non-zero count would be worse. The test sets up a production at status 7 with two systems both at ProductStatus 5 and a DeliverInfo for the first system with empty StaffIds. It posts SureDeliverInfo with the first system's id and asserts that IsSuccess is true.